On the startup path of the main window, features that go through the window's workspace field or property, such as the recent-file handlers and the search provider, find no workspace, because only DataContext and the presenter's back-reference are set. They should work on the same workspace that the window displays.

In Sub New of MainWindow, the constructor sets DataContext to _WorkspacePresenter and gives the presenter its MainWindow back-reference, and that is all. The comment even says VM_Workspace is not assigned on this path. The recent-file handlers and the search provider reach the workspace through m_VM_Workspace, so on this startup path they probably see Nothing or some other instance than the one bound to the UI. That gives null-reference failures, or actions that never show up in the window.

The fix is to assign both m_VM_Workspace and VM_Workspace from _WorkspacePresenter right after the back-reference, inside the same Try, so there is one object throughout. I set both and don't rely on the property setter alone, because I still need to check whether the setter writes to the field or has side effects. If it has side effects, I need to confirm they are harmless when it runs a second time. I also update the comment to describe the new behavior. A test should build the window and check that DataContext, m_VM_Workspace and VM_Workspace all refer to the same presenter.